In SaveWorkerDoWork, the local names `save` and `item` are misleading. `save` is the automatic-save installer, not a save, and it sits right beside the save target. `item` is the save request. The locals should be renamed so the method reads clearly for the next maintainer, with no change in behaviour.

SaveWorkerDoWork casts `installer` to ICompanionAutomaticSaveInstaller and stores it in a local called `save`. It casts `e.Argument` to SaveRequest and stores it in `item`. The method then uses `item.Target`, or falls back to `save.FindLatestSave()`, and hands the result to `save.Add` with `item.Companion`. The trouble is that `save` reads like a save file. That is confusing here, where a CompanionSaveTarget named `target` is also in play, and `item` says nothing about what the argument holds. I'll rename them to `automaticInstaller` and `request`, which match their types and the existing comments about automatic saving and the first attempt.

This is a rename of locals only. The casts, the null-Target fallback, the null-forgiving operators and the assignment to `e.Result` all stay as they are, so nothing outside the method needs to change. There is no new behaviour for a test to check. The existing save flow, where a first attempt with a null Target finds the latest save, should simply keep passing.